In the cluster service recovery path, the locals that hold the email's recipient, subject, body and summaries have numbered names like to1 and summaryHtml1. These names say nothing about their purpose and make the recovery notice harder to read and maintain. They should have descriptive names, and behavior must not change.

Right now, once the cluster comes back, the code calls DestroyClusterDownNotificationTimer. It then calls GetEmailContent with NotificationType.ClusterServiceRecovery to fill to1, subject1 and body1. Next it builds summary1 and summaryHtml1 from PrintClusterSummary and PrintClusterSummaryAsHtml. Last, it calls SendNotification with the body formatted once with each summary. The "1" suffix probably stops clashes with other locals in the same method, but it hides what the values are for. A "recovery" prefix keeps the names distinct and states their purpose.

This is a rename only. The call order stays the same, including the timer being destroyed before the email goes out. The arguments and the two calls to F on the body stay the same too. Because the names are method-local, nothing outside the method changes. I still need to check that no other local in the method already uses a recovery-prefixed name. A test only needs to confirm that the recovery email still goes out with the same recipient, subject and formatted bodies.